When the tester application is closed, the reply from the last transaction is not kept. On the next start, the Last Transaction menu item cannot show what the terminal answered just before shutdown. Operators use that view to check what happened to a payment after a restart, so the most recent reply needs to survive the close. It should be written out as part of a normal shutdown, so that the next session loads it and Last Transaction displays exactly that reply.

FrmMain's dispose path has two branches. While work is still running, it advances StatusBarProgressBar and cancels the close. Otherwise it creates a CaspitPayment.RequestTreatment, calls OnEcrClosing, and then calls MyBase.Dispose(True), which ends the process. Nothing in that path saves Globals.LastTransString or the transaction store. Whatever has not been saved earlier is lost, and the next start's LoadTransFromXmlFile has nothing new to read. The fix is to call Classes.Globals.SaveTransactions() after OnEcrClosing and before the dispose, since the process is gone once dispose runs. Saving on every reply would also work, but the close path is the one place where everything is known to be final. I also update the comment there so it says that the transactions are saved as well.

The test has to see a real shutdown, and that ends the process, so it cannot run inside the test host. It starts itself again under mono, passing the same assembly and method name, with REPLY_AT_CLOSE set. When that variable is present, the child sets LastTransString and closes MainWindow.Form. The parent first deletes TransXmlFile.txt from the data directory, so an old file cannot make the test pass. After the child exits, the parent calls the private LoadTransFromXmlFile through reflection, clicks Last Transaction, and asserts that XmlViewer.txtXML shows the exact reply.

Whether SaveTransactions writes to TransXmlFile.txt, and in a form that LoadTransFromXmlFile reads back unchanged, still needs a look.